The cloud test in StartTests is flaky. It reads each cloud's angle from the transform, and that angle wraps at 360, so a cloud that has just passed it reads near zero and breaks the sorted-angle assertions. The test should judge cloud spacing reliably, without random failures.

Right now the test sorts the clouds by transform.localEulerAngles.z. It then expects the smallest angle to fall in 0–3, the largest in 345–360, and each gap between neighbours in 6.9–12.1. Euler angles are normalised to [0, 360). So if the last cloud has turned just past 360 by the time of "wait 0.1", it reads as a small number and sorts to the front. That throws off one of the gaps.

I'll read cloudKeepMove.rotate instead. The test already uses that field later to compare movement before and after "wait 1". I expect it holds the turn so far without wrapping, though I should confirm that in cloudKeepMove. With unwrapped values, the upper bound on the largest angle has to go up a little, to 361. I'll keep the spacing and count checks as they are, so the test still pins down even spacing across the full circle.